When the game view rebuilds its copy of the planet-wars state and that rebuild fails before one has ever succeeded, the view still tries to draw planets, fleets and power totals from a state that does not exist, so the frame breaks. Until the first good rebuild, the view should draw nothing from that state.

Right now the rebuild of _planetwar from myGame.s_planetWar.PWToString() sits in a try block. If it throws, currTurn stays unchanged, so the rebuild is tried again on the next frame. That retry works. The draw calls after it, though, always run: DrawPlanets, DrawFleets, the turn string, and TotalPower(1) and TotalPower(2). If no rebuild has ever succeeded, _planetwar is probably still null, and the frame fails on it even though the retry would have sorted things out a frame later.

The smallest fix is to wrap the whole drawing block in a null check on _planetwar. Everything in that block except the turn string reads the state, so nothing is drawn until a rebuild succeeds. Once one has, a later failure leaves the previous state in place and it keeps being drawn. I'll also extend the comment to say there is nothing to draw until the first rebuild succeeds. The EndGame branch after this block is outside the change. A test should show that a frame drawn before any successful rebuild does not throw.